The A-grade bonus in team chemistry is inverted. A grade high in its band, above 0.75, earns less than one just above the middle. The top quarter should earn the larger bonus, the upper-middle band the smaller one, and the tests should check both bands.

Today the A-grade branch adds 1 and then looks at the fractional part of gradeValue. Above 0.75 it adds 1 more, above 0.5 it adds 2, and 0.5 or less adds nothing. The comment describes the same ordering, so the inverted behaviour is consistent, and that is exactly the bug. I'm swapping the two increments so that above 0.75 gives +2 and the 0.5–0.75 band gives +1. I'm also rewriting the comment to match. I'm keeping the structure: same thresholds, strict greater-than comparisons, and the same modulo on gradeValue.

The existing test sets MARLEE to 3.6 and expects 10, which relied on the old +2 for the middle band. With the fix, 3.6 lands in the +1 band and should give 9. I'll then add a step that sets 3.8, which falls in the top quarter and should give 10. That pins both bands and their ordering. I'll also update the test comment to describe the new bands.